Downloading the localization CSV fails when the server's response has no "ETag" header or spells it in another case, such as "etag". The success handler errors out and the remote translations never load. A missing or differently-cased ETag should not break loading, and with no ETag the file should just be refreshed. Separately, working out the startup language should not overwrite the stored language as a side effect.

Today the success callback reads responseHeaders["ETag"] with a plain indexer. That probably throws when the key is absent, and it misses a header whose name comes back in a different case. I'll search the headers for a key that matches "ETag" ignoring case. I'll use the null-conditional chain so that a null header collection also gives a null ETag. A null or empty ETag then counts as "changed": the file is re-saved, and an empty string is stored rather than null. I choose to re-download rather than skip because a stale cache is the worse outcome. The lookup uses FirstOrDefault, so I still need to check that System.Linq is imported.

In the initialization path, the result of GetCultureInfoFromSystemLanguage for the configured DefaultLanguage is assigned to language. That is probably the field that holds the active culture, so a value set earlier gets silently overwritten. The value is only needed to pick retval when useDebugLanguage is on, so a local variable is enough. Tests should cover: a response without ETag, one with a lowercase "etag", and an unchanged ETag that does not reload. They should also check that language keeps its value after initialization.